Print jobs lose pages. When a range's print() reports False, the engine assumes the range is finished and jumps to the next range. Later pages of that range are skipped, and so is the footer information at the lower left. Each range should run for exactly as many pages as it says it has. Callers also need a way to append several ranges at once without clearing the ranges already collected.

Today the page routine keeps print()'s Boolean as seiteGedruckt. It draws the left-bottom information only when that value is True. When it is False, the routine bumps m_indexRange, zeroes m_currentPageInRange and resets the next range itself, before sucheBereichMitSeiten runs. The meaning of that return value probably differs between ranges. A range that returns False on a page it did draw is therefore cut short and loses its footer. The range already states whether pages remain through hasMorePages, and sucheBereichMitSeiten handles the move to the next range. So I will call range.print() only for its effect and drop the local advance block. The footer will then depend on shouldPrintInformationOnTheLeftBottom alone, and range changes will have a single source.

I give up the guard that ended a range which reports pages but produces none. Every range now has to let hasMorePages turn False on its own, so hasMorePages in each range subclass, for example PrintRangeSchnellauslegung and PrintRangeWirtschaftlichkeit, still needs checking for that. setPrintRange clears the list first, so appending needs an array overload of addPrintRage. It returns early on Nothing and forwards each element to the single-range overload. Tests should cover three things. A multi-page range whose print() returns False prints all its pages with the footer. Appending an array keeps the existing ranges and the given order. Passing Nothing leaves the list unchanged.